When several energy (peach) drops fly toward the energy bar at nearly the same time, only the most recently spawned one is treated as an energy drop when its tweens finish. Earlier peaches never show the "PeachDestroy" burst when energy is full, and their alpha-tween completion can miss the newbie-guide "battle get energy" trigger. Every energy drop should get the same end-of-flight behaviour no matter how many are in flight at once, so the feedback and the tutorial step stay reliable.

The manager keeps a single `EnergyObj` field that is overwritten on every `Instantiate` in the drop-spawning path, whatever the drop kind. `OnTweenPositionFinished` and `OnTweenAlphaFinished` decide whether the finishing tweener belongs to an energy drop by comparing `UITweener.current.gameObject == EnergyObj`. So once a second drop spawns, any earlier energy peach no longer matches, and its position tween never enables the "PeachDestroy" child even if `IsEnergyMax()` is true. Its alpha tween also fails to fire `InitNewbieGuide(GuideModelTriggerType.Battle_GetEnergy)`. Because the field is set for every kind, a later non-energy drop can also displace the reference.

I plan to track every live energy drop in a `HashSet<GameObject>`. I add an object to it only when `kind == EDropOutKind.EN_DROPOUT_ENERGY`, and both callbacks check membership. In the position callback I'll act on `UITweener.current.gameObject` directly rather than on the shared field, so the burst plays on the peach that actually arrived. I'm leaving `EnergyObj` in place because other code in the spawn path still uses it as the working reference. Dropping it is a separate cleanup. A list would work too, but a set gives cheap `Contains` checks and never holds duplicates.

Drops are probably destroyed after their animation, which would leave dead entries behind. Unity's overloaded `==` makes a destroyed object compare equal to null, so I prune with `RemoveWhere(o => o == null)` each time a new energy drop is added. That keeps the set bounded by the number of energy drops alive when the last one was added. A test should spawn two energy drops back to back with energy at max and check that both show PeachDestroy. It should also confirm that a non-energy drop never triggers it, and that the newbie trigger still fires when the guide is not finished.